Every app test class repeats the same teardown: clearing PlayerPrefs, nulling the sprite, resource and pool databases, resetting the engine, stopping time and restoring the resources variable. Each also keeps its own copy of a frame-stepping helper. These copies drift apart and make new tests tedious to write. The bead pegboard tests should rely on one shared scene setup and teardown.

The bead board test's Dispose currently does a run of resets by hand. It deletes all PlayerPrefs, sets SpriteDatabase.Current, ResourceDatabase.Current and PoolCollector.Current to null, calls Engine.Reset, calls AppScene.StopTime, and restores UNITY_STANDIN_RESOURCES from _savedResources. After that it deletes its temp resources folder. It also defines a private static Run that steps the engine at 0.05 seconds per frame. The other test classes carry the same code, so I am moving it into a shared TestScene helper. I'll import that helper with using static so Run still resolves unchanged.

Dispose becomes TestScene.End(_savedResources) followed by the directory delete. The delete must stay after End, because End restores the resources variable and the folder belongs to this class alone. I call End qualified because Dispose is a member of an IDisposable class, and the name should read clearly. The bead tests' existing assertions are the check. They should pass unchanged, which shows the tests still build and run against the shared helper.